After the page is hidden once, the app can no longer start a working realtime connection: the cancellation token it hands to the connection stays cancelled for the rest of the component's life, so later attempts give up at once. Separately, a signed-out user still triggers the user load whenever the realtime service has already been disposed. Reconnecting after the page becomes visible again should work, and signed-out users should never trigger the user load.

Right now `_cancellationTokenSource` is readonly and created once, and the page-hide handler calls `Cancel()` on it. A cancelled source can't be reset, so every later call that passes its token, such as InitializeAsync for the realtime connection, gets a token that is already cancelled. That means the first page hide quietly kills reconnection for good. The fix I'm going with is to drop the readonly and swap in a new CancellationTokenSource right after cancelling. Cancelling and then replacing keeps the current behaviour of stopping an attempt that's in progress, and it hands future attempts a live token. I'm not disposing the old source. An in-flight call may still be looking at its token, and cancelling is the part that counts. It's still worth checking whether anything else in the component keeps a reference to the old source or its token.

The auth branch is a second bug. The `return` only runs inside the `!RealtimeService.IsDisposed` block, so when the service is already disposed, a signed-out user falls through and LoadUserAction is dispatched. Moving the return outside that block means any unauthenticated user leaves early, and the connection is still disposed only when it's live. Tests should check two things: after a page hide, a later connection attempt gets a token that isn't cancelled; and with an unauthenticated user and an already-disposed service, no LoadUserAction is dispatched.